Gadget Creator cannot yet complete a round trip with a project. Save writes the editor tabs into the working folder but never produces a .gcp file and never asks where to put one. Compile does nothing. Exit does nothing. Starting the program with a .gcp on the command line unpacks it but shows nothing. The toolbar buttons for New, Open, Save, Cut, Copy and Paste do nothing. Non-ASCII text saved from a project comes back wrong when the project is opened again. A user should be able to create, save, reopen, compile and quit.

Today the load handler creates the "Gadget Creator" folder and its tmp subfolder only when a .gcp arrives on the command line. It extracts the archive there and then reaches an empty Try block, so no tab appears. File > Open extracts into the same tmp path without creating it, so on a fresh machine it probably depends on that folder already existing. Open then does the real work inline. It refuses a project without gadget.xml with the "Открытие проекта..." message. If gadget.html is missing it writes one from My.Settings.htmlsyntax. It then adds a "Гаджет" tab with a FastColoredTextBox. It reads gadget.html with a plain StreamReader, while Save writes in Windows-1251, so Cyrillic text does not come back as it was saved.

Save is the weakest part. The `wassaved` check has an empty body. The handler sets SelectedIndex to 0 and then casts Controls(0) of every page to FastColoredTextBox. A page without an editor, most likely "general", makes that cast throw. The empty Catch swallows the exception, so the loop can stop early with no message. Nothing ever packs tmp into an archive. Compile and Exit have empty handlers or none at all, and the toolbar buttons are not attached to any handler.

I'll create both working folders at the top of the load handler, so New, Open and Save always find tmp. The opening logic becomes a single method that takes a folder path, and both Open and the command-line path call it. I'd rather not copy the block into the load handler, because the two copies would drift apart. The method reads gadget.html in code page 1251 so it matches Save. A refused project still leaves its extracted files in tmp, and I'm keeping that behaviour unchanged here.

On the first save, when `wassaved` is False, Save shows a SaveFileDialog filtered to *.gcp. It stores the chosen name in `wherewassaved` and sets `wassaved`. If the user cancels, the handler leaves before touching anything, so a later save asks again. I need to check that `wherewassaved` is declared as a form field next to `wassaved`. In the write loop I skip pages whose first control is not a FastColoredTextBox, rather than relying on the swallowed exception. After writing, a small shared helper zips the folder to the target path. Compile reuses that helper with a *.gadget dialog, since a gadget is the same kind of archive. Compile packs whatever tmp holds at that moment. Exit simply closes the form. The toolbar buttons get added to the Handles clauses of the existing menu handlers rather than getting new handlers of their own.

Ionic's AddDirectory puts the folder's files at the archive root, which is the layout Open expects when it extracts straight into tmp. Save still swallows exceptions silently. That is not something I'm changing in this work.

Tests should pin down several things. Startup leaves tmp in place. New asks for confirmation: answering No keeps only "general", and answering Yes gives gadget.html and settings.html filled from the template. Open shows Cyrillic gadget.html text intact and refuses an archive without gadget.xml. A project saved through the dialog, edited, saved again via the toolbar without a second dialog, and then reopened shows the latest text. The command-line path is best tested in a child process. It should show the gadget.html tab for a .gcp. For any other extension it should show only the "Открытие файла..." message and the general tab. The shared test base will need the Documents and Tmp paths as shared members.